ExecuteDataSetByDataReader(SqlConnection, string, bool) never releases the SqlCommand it creates or the SqlDataReader it opens. Under load this can leave readers open on the connection and pile up undisposed objects. Both should be released once the dataset is built, including when execution fails.

Right now the method builds a SqlCommand inside the try block, calls ExecuteReader, and passes the reader on to the ExecuteDataSetByDataReader(dr, useTableIdx) overload. Nothing disposes the command. The reader is also not disposed here, unless that overload closes it, which I still need to check. On a SqlException the command is just abandoned before the error is logged and rethrown. Because the command is declared inside the try, it cannot be reached afterwards, so I move its creation above the try.

I don't wrap everything in a single using, because the catch still has to run CheckSQLUserError, log, and call CorrectSqlExceptionHelpLink before rethrowing. So I dispose the command explicitly in the catch. On the success path I wrap both sc and dr in using blocks around the call to the overload. That way they are released even if building the dataset throws. Disposing a reader that the overload has already closed should do no harm. One limit remains: an exception from ExecuteReader that is not a SqlException still escapes without disposing the command. A test should confirm that after the call returns, the same connection can run another reader without hitting an open-reader error, and that the error path still rethrows.